The PSD layer-record reader uses local variable names that misdescribe their contents. In the channel loop, the index into the plane array is called `kind`. In the record parser, the resolved layer blend mode is called `right_blend`, which is snake_case and unlike every other local in the file. The four-character key of each additional-info block is called `filter`. Anyone reading the parser has to work out what each of these actually holds. I want them renamed to say what they contain, with no change in behavior, so the parser is easier to review and extend.

The reader has three locals whose names point the wrong way. In the channel loop, `kind` is computed from `c.Id`. Id -1 maps to `required`, which is the alpha slot. Ids from 0 to `required - 1` map to themselves, and every other id maps to -1. The value is then used purely as an index into `planes`, both for the duplicate check and for storing the decoded plane. The comment just above already speaks of "the alpha slot at index required", so `slot` matches both the comment and how the value is used.

In the record parser, `right_blend` holds `BlendModes.FromPsd(key)` for the layer's own blend key. That key is read straight after the "8BIM" signature and before the section marker can replace `key`. The value feeds the approximation check for plain layers, where marker is 0. It also becomes the entry's blend mode, with "source-over" as the fallback. I don't know what "right" is meant to refer to, and the underscore style matches nothing else here, so `blendMode` is the natural name. I need to keep it distinct from `mode`, which is computed later from the possibly replaced `key` and only applies to group markers 1 and 2. The two have different roles, and the new name shouldn't make them easier to confuse.

In the extra-data loop, each block starts with a signature, either "8BIM" or "8B64", followed by a four-character key such as "luni", "lsct", "lsdk", "lfx2", "lrFX", "vmsk" or "vsms". Calling that key `filter` suggests some filtering step that doesn't exist. `infoKey` says what it is: the additional layer info key. I won't reuse plain `key`, because `key` already means the blend key, and the "lsct"/"lsdk" branch assigns to it inside the same loop. Sharing the name would hide a real distinction.

This is strictly a rename. No comparison, bound or order of reads changes. The signature check still happens after both keys have been read, and odd-length padding is still consumed only when `block.Remaining % 2 != 0` and bytes remain. Every use site is inside these methods, since they are locals, so no other file needs to change. I do still need to check that none of the new names shadows a field or parameter in scope. `slot`, `blendMode` and `infoKey` don't collide with anything I can see in these methods.

Since behavior doesn't change, no new test is strictly needed. The existing PSD import tests should still pass unchanged. They should cover the alpha slot mapping, the "Duplicate PSD channel." rejection, Unicode names from "luni", group blend keys from section markers, and the approximate flag for effects and vector masks. If coverage is thin, a cheap guard is a round-trip fixture with a layer in a non-normal blend mode inside a group with its own blend key. That checks the entry's blend mode and the group's isolated mode come out separately.